When I tap the dancing stage, the touch marker's animation starts, but nothing checks that the marker actually appears where the finger touched. It could show up somewhere else on screen, and the existing tap test would still pass. The marker should sit under the tapped point, both on empty stage space and on a dancer. The tap test should prove this, so that a misplaced marker is caught as a regression.

Right now the tap test checks that tapping reaches the dancer: the Alpaca's Body moves toward the "Down" state, the SE clip is "tap", and the TouchSprite Animator has isTouch set. All of that can pass with the sprite placed anywhere. The player's setup currently creates "Touch Camera" with depth 2 and nothing else set, so the camera keeps Unity's default perspective projection. Placing the sprite in the world from a screen point probably assumes an orthographic touch camera. That is why I am also making the touch camera orthographic. Without that, the marker probably drifts away from the finger.

In the test I want a small helper that takes the same "x y" string the tap command uses, splits it into floats, and projects TouchSprite's transform.position through the Touch Camera with WorldToScreenPoint. The check is that the result lies within 1 pixel of the tap point. Reusing the tap string means the position I assert on is exactly the one that was tapped. I keep the ScreenOf(Dancer) result in a local variable so the dancer tap and its check use the same coordinates. I check both a bare tap at 60 700 and the dancer tap, so the marker is covered whether or not the tap hits something. I don't check the marker after the HUD tap, since that tap is not supposed to set the marker.